The designer window still names a few types by their full DorlaTor.DynamicVisuals path: the community search results, their name comparer, and the 3D location built when dragging a thing. The rest of the designer now reaches shared types by short names. These references should be written the same way, so the window stays consistent and does not depend on that exact namespace path. Search sorting and dragging must behave as before.

Three references in DesignerWindow spell out the full DorlaTor.DynamicVisuals prefix. The Searched handler on _CommunityService takes a ContentInfo array and sorts it with ContentInfoNameComparer. The mouse-move drag path builds a Unit3D for SetThingLocationApplicationCommand. The newer designer code uses short names throughout, such as IResourceEngine, Library, Libraries.LibraryItem and IWorkspace. So the designer's namespace context probably already brings the DynamicVisuals types into scope, and these long prefixes are the odd ones out. If the namespace layout shifts, they are also the ones likely to stop resolving.

I could add a file-level Imports for the full namespace. I'd rather match the new files and write the names relative to what is already in scope: Services.ContentInfo, Services.ContentInfoNameComparer and plain Unit3D. I still need to check that "Services" cannot bind to some other namespace the designer imports, and that Unit3D is not ambiguous. Nothing else in the logic changes. The handler still clears CommunityResultsListView and fills it from the sorted array. The drag still offsets X and Z by the mouse delta from _MouseDownX and _MouseDownY, then fires a selection command. To check it, the project has to build cleanly. Search results should still appear ordered by name, and dragging a thing should still move it by the pointer offset.